The design-time test class has a test that only confirms Grid creation on the design surface fails under Mono, where user32's GetClassInfoEx is missing. It tests the platform rather than our code, and it relies on one exception type and message. Remove it, and keep the Mono skip explanation accurate, without a pointer to a test that no longer exists.

Right now GridOnTheDesignSurfaceStopsAtUser32UnderMono builds a DesignHost and calls CreateComponent for Grid. It then walks down to the innermost exception and asserts two things: that it is an EntryPointNotFoundException, and that its message contains "GetClassInfoEx". That tells us nothing about the designer or the grid. It only restates that Grid.Impl's static constructor reaches into user32, which Mono lacks. It is also brittle, because it fails whenever the inner exception type or wording shifts, or when the suite runs somewhere user32 exists. The NoGridUnderMono constant already records the same fact as a skip reason, so I will remove the test and keep that knowledge in the constant.

The one coupling is that the constant's text names the removed test in parentheses. I will cut that reference so the message stands on its own. I could keep the test and mark it skipped, but that leaves a test whose only purpose is to assert a crash. The tests that use NoGridUnderMono as their skip reason probably still need it, and they should keep skipping under Mono with the shorter text. The licence-provider test just above stays untouched. Nothing new needs pinning.